Several local variable names in the business layer are misspelled. In the response-history code, the list that holds a response's comment, time, revision and update id is called "reponseMetadatalist", with a dropped letter and odd casing. Other classes have similar slips, such as "effectivePersmissions", "tokensColection" and "hiperlink_URL". These names make the code harder to read and harder to search, and they invite the same typos to spread. The names should be spelled correctly and follow the usual camelCase style. Nothing the code does, and nothing callers see, should change.

In the response-history code, each branch builds its own Dictionary<string, List<string>> and fills a list named reponseMetadatalist. Accepted and rejected responses each get four entries: the comments, respondedTime, the response revision and the update id. These go under CONST_RESP_ACCEPTED_HISTORY_VALUE or CONST_RESP_REJECTED_HISTORY_VALUE. A non-responder gets three empty strings under "NoResponse". The name is wrong in all three places in the same way. It misses the "s" in "response" and has a lowercase "l" in "list". The repeated typo probably comes from copying one block into the next.

I'll rename it to responseMetadataList. I'll fix the matching slips in the other classes in the same sweep, so the spelling is consistent across the layer. The three blocks are nearly identical, which suggests pulling them into one helper that builds the list. I'm leaving that alone for now. A helper changes structure, and the non-responder list has a different length from the other two, so it isn't a drop-in refactor. A rename only touches identifiers, and a reviewer can confirm that at a glance. Any later refactor is easier to judge on its own.

Since each list is declared with var inside its own branch, every rename stays within its block. I still need to check that responseMetadataList doesn't collide with an existing name in any enclosing scope. The compiler would catch a collision, but I'd rather know up front. I must also rename every use, including the dict.Add calls, so no reference to the old name is left. Because these are locals and not fields, properties or public members, nothing outside the method can see them. Serialization, reflection and callers are unaffected, though a quick search for the old spelling across the solution is worth doing. One oddity: the variable revItemStrignList declared inside the link-removal loop still has the old spelling, while the list it feeds now does not. I'll give that a look in the same pass.

No new test is needed for a rename, but the existing coverage should show that behaviour is unchanged. That means the same keys in responseDataCollection, the same inner keys, and the same list contents in the same order. Order matters because consumers read the list by position. The not-rated and not-responded counters must also move exactly as before. A clean build plus the current response-history tests passing unchanged is the check I'm relying on.